The mutual-fund scheduled jobs that run from db/mf_schedule.sql are not tested the way a scheduler host calls them. Today only order placement and scheme handling are covered. I want tests that run those jobs against real orders and check the funds, exports and eBuzz alerts that result. These tests should use their own client, group, AMC, folio and schemes so they do not disturb the existing order tests. At least one scheme needs an ISIN. The set-up helpers the order and scheme tests already have should serve these tests too, so none of them are copied.

The order test class already has what a schedule test needs. NewScheme creates a scheme under a given AMC. SetFunds and Funds set and read the client's MF balance through stp_PGInsertFundAllocationRequest and clsFundAllocation.ProductBalance. Order and Placed build a TransactionDetails and submit it through MFManager.SubmitTransaction. DrainAlerts and NextAlert empty and read the eBuzz queue. All of these are private statics. A second test class that brings this class in with a static using cannot reach them. The scheme tests' BcpOnPath has the same problem, and that also needs to be internal.

The simplest route is to make these helpers internal and reuse them, not to copy them into a new class. Copies would drift apart the next time scheme set-up or fund allocation changes.

Two helpers are tied to this class's own client. SetFunds and Funds always use the I14 Client and Group. I'll give both optional client and group parameters that default to those constants. Every existing call stays the same, and the schedule tests can pass their own I15 client and group. Optional parameters with const defaults fit better than overloads, because the body is one statement and the defaults read plainly.

NewScheme never sets an ISIN, but a scheduled job probably needs one on at least one scheme. I'll add an optional isin parameter that defaults to an empty string and assign it in the SchemeMaster initializer. One point needs checking. Existing callers will now store an explicit empty string where the property used to keep its default value. If SchemeMaster defaults ISIN to null, and the insert treats null and empty differently, the order tests' schemes could change. I need to look at how SchemeMaster writes ISIN before relying on the empty-string default.

Order and Placed I'm only making internal. Order still hard-wires this class's Client, Group, Amc and Folio. A schedule test that wants an order for its own client will probably build one and then change the fields, or set them itself, before calling Placed. Placed takes any TransactionDetails, so that works. NextAlert and DrainAlerts only become visible. Which queue they read depends on how Alerts() resolves its path, and the schedule tests seem to redirect the eBuzz inbound path setting. That needs to hold while they run.

The new tests should pin down a few things. A job run moves orders along and changes the client's funds as Funds reports them. Each order raises the alerts expected for it, and nothing more arrives within the wait. The scheme with an ISIN and the one without are handled as the jobs require. There is also a bug in the export paths of the mutual-fund code. There, UpdateExportStatus receives Rows[0].ToString(), which is the row's type name, not its first value, so the call has to use Rows[0][0].ToString(). The existing order and scheme tests must keep passing unchanged, which shows the new defaults left their behaviour alone.